The administrative-region tree (trvXZDQ) does not list every province or city returned by the query. Only one entry, probably the last row, shows up. Users need every region from the province and city result sets to appear so they can pick any of them when filtering.

In both the province loop over dtS and the city loop over dtDS, each iteration assigns a fresh TreeNode to the same nodeGJ variable and fills in its Text from XZDQ and its Tag from XZQDM. Nothing inside the loop hands the node built in the previous pass to trvXZDQ. Every earlier node is dropped when nodeGJ is reassigned, so probably only whatever gets added after the loop survives. The least disruptive fix keeps the existing shape: at the top of each iteration, if nodeGJ is not null, add it to trvXZDQ.Nodes, then build the next one. I could instead add the node at the end of each iteration, but that would double up with any add that probably sits after the loop.

I still need to check three things. First, that the final node really is added after each loop; otherwise the last row goes missing. Second, what nodeGJ holds before each loop starts. If it carries a node that was already added, such as a country node or the last province before the city loop, this check would add it again or in the wrong place. A test should load several provinces and several cities and assert that each appears exactly once, with the right text and tag and no duplicates.